A multi-register Modbus tag does not read back the word order it was saved with. A user picks "ABCD" or "BADC" for a Float32 tag and sees a different order when the tag is listed. Create and update should both keep the chosen word order so the tag list reports it correctly.

The save path already puts the upper-cased word order into the byte_order column when a tag uses more than one register. It falls back to "ABCD" when none is given, and a single register stores the byte order, defaulting to "AB". word_order itself is not written, though. The insert path sets @WordOrder to DBNull outright, and GetModbusTags reads that NULL as "CDAB". So whatever the user chose, the listing reports "CDAB". The fix is to write the same word order into word_order when the register count is above one, and keep NULL for a single register. Single-register tags then still read back through the existing NULL handling. I'd rather store the value than change how GetModbusTags interprets NULL. Existing NULL rows should probably keep meaning "CDAB".

Both write paths need the change: the parameter-dictionary save and the column-checked insert. The comments on each should describe the new behaviour. The test should create a HoldingRegister Float32 tag with RegisterCount 2 and WordOrder "ABCD" and check that the list returns "ABCD". It should then update the tag through PUT to "BADC", expect a 200, and check that "BADC" comes back. Create and update each go through a write path, so the test covers both.